Powerup chests that the player ignores are meant to hop around the screen a few times and then fly away. Often they don't: they spawn or come to rest somewhere inside the visible area and just sit there, cluttering the level. Unclaimed chests should always end up fully off screen.

When a chest spawns, `PowerupChest_CS` places it at `ViewportToWorldPoint(Random.onUnitSphere * 1.2f)`. In `MoveOnScreen`, once `count > 4`, it sends the pivot to `dir * 1.3f` in viewport space. Both offsets are measured from viewport (0,0), which is the bottom-left corner, not the centre. A direction pointing up and right gives points like (0.65, 0.65), which are inside the screen. The sphere also gives the spawn point a z component, and in viewport space z is the distance from the camera. The fix is to add the offset to (0.5, 0.5, 0) and use a normalized 2D direction in both places, so the radius of 1.2 or 1.3 always lands beyond the edges. The existing step that makes world y non-negative can stay. I also want `OnDestroy` to destroy `_pivot`. Otherwise the pivot probably outlives a destroyed chest and stays visible.

The test starts level 1 and clicks `ShootAChest` 60 times so the random directions get well sampled. It waits until every chest is either destroyed or no longer `IsFlying`, then waits a little longer. After that it asserts that every chest still alive has a viewport position outside [0,1] on x or y.